The update check never reports a newer release when versions have three parts, such as the "2.5.05" form the app window shows. A server reply of "2.5.10" should count as an update, but today it gets no result. Three-part version strings need to compare correctly so users are told about new releases.

Right now HasUpdate reads both the local version and the server's "currentversion" with Double.Parse. A string like "2.5.05" is not a valid double, so the parse throws. The surrounding catch is empty and swallows it, so the method returns null as if no update exists. Dotted strings compared as decimals are also unreliable: "3.10" would count as older than "3.9". I would rather parse with System.Version and compare those. Version.Parse needs at least two parts, so a bare "3" needs ".0" added, and I'll trim whitespace first. "2.5.05" then gives build 5 and "2.5.10" gives build 10, which compares correctly.

For the test, I'll put a "2.5.10" reply first in the fake server's queue and call HasUpdate("CAM", "2.5.05") before the existing calls, then assert the result is not null. The existing two-part cases (newer, same, message) must still behave as before. The lastQuery check should still see the 3.1 query, because that call is still the last one.